In co-op, when player two dashes into an ice block, the block slides away but player one's dash is cut short, and player two keeps dashing. The dash should end for whichever player actually hit the block, so that each player's movement behaves on its own.

The collision handler already finds the hitting player's PlayerScript through GetComponentInParent and uses its position to pick the slide direction. The _ShootBlock coroutine ignores that player, though. It calls ExitDash on GameManager.player1.api, and its own comment says it ends player one's dash whichever player hit the block. In single-player this makes no difference. With two players, the wrong player's dash ends.

The simplest fix is to pass the PlayerScript into _ShootBlock and call ps.api.ExitDash(). This is better than looking the player up again inside the coroutine, since the handler already holds the right reference. Any other callers of _ShootBlock probably need checking for the new parameter. A test should set up two players and have player two dash into a block. It should show that player two's dash ends while player one stays unaffected, and that the block still slides away from the player who hit it.